Saving an OS-dependent tool in the tool editor puts the per-OS copies in the wrong place. The name is glued onto the OS label, so the file lands as bin\WinXPfoo.exe instead of inside the WinXP folder. For Windows 2003 the unsupported placeholder even goes to a "Win2k3" name that matches nothing. The vendor name entered in the form is also stored under a key the rest of the tool definitions probably do not use. Tool file names should come out right when the chosen path uses the platform's own separator. Builds and reports depend on finding these files.

When the tool form saves, it fills a Hashtable from the controls. For the tool and each required file, it keeps only the part after the last backslash. It finds that by searching for the literal "\\". In the save path it then copies the chosen binaries under Application.StartupPath. An OS-dependent tool is written once per checked OS. Each unchecked OS gets bin\unsupport.exe copied under the same name. The target is built as "\\bin\\WinXP" + filename, with no separator before the file name. So the file sits beside the OS folders, not inside them.

The folder layout is the real bug. Whatever assembles the drive for OS-dependent tools probably looks in WinXP plus a separator plus the tool name, and the run-time layout has bin/WinXP, bin/Win2k and bin/Win2k03 as folders. I'll add the trailing separator to all three targets and to all three unsupported fallbacks. I'll also fix the 2003 fallback, which says "Win2k3" where the checked branch says "Win2k03". Without that fix, an unchecked 2003 leaves no placeholder where the runner would look for one. The comment above the WinXP branch describes the old prefixing, so I'll rewrite it to say the copies go into the OS folders.

For the name extraction I'll search for Path.DirectorySeparatorChar instead of the backslash literal. On Windows this behaves the same. When the form runs under a test host on another platform, the paths it receives use '/', and the old search would keep the whole path as the tool name. I'll leave the StartupPath-based targets as they are for now and look at them again separately. Rewriting every string with Path.Combine would be a wider change than this fix needs. Note that the string comparisons between the source text and the target only skip the copy when the two match exactly after lowercasing. That doesn't change.

The existing conditions stay as they are. The per-OS Tool name is taken only when IndexOf is greater than 0, so a name whose only separator is at position 0 is kept whole. The required-file loop in the metadata part and the XP filename in the copy part test with >= 0. The reference copy loop has no test at all and relies on LastIndexOf returning -1, so Substring(0) keeps the full string. The copy path takes its file name from the XP text box alone, and all three OS copies reuse that name. So a tool picked only for 2000 or 2003 still depends on the XP box. I won't touch that here.

The vendor field is written as "VendorName". The rest of the tool definitions probably expect "VendorCompany", so the vendor is lost on reload. I'll change the key and check which key the editor's load path reads, so the field round-trips. The parser code has a similar backslash-only split in File2Code, and the same separator treatment should probably go there too.

A test should save an OS-dependent tool with XP checked and the other two unchecked. Then it should check three things: bin/WinXP/foo.exe holds the tool, bin/Win2k/foo.exe and bin/Win2k03/foo.exe hold the unsupport.exe contents, and nothing like bin/WinXPfoo.exe appears. It should also check that the stored Tool and Require entries are bare file names when the source paths are full paths, and that the vendor text comes back under VendorCompany.